In the PEAP settings dialog, choosing a bad or unreadable trusted root certificate fails silently. The bad path still gets stored, and the certificate name box shows stale or empty data. Separately, the connect-server name box can be enabled while server validation is off. Bad certificate picks should be reported to the user and leave the earlier certificate in place. The name box should be enabled only when both options are on.

Right now the browse handler writes pBrowsDlg.FileName into _dataObj.PeapTrustedRootCertPath before copying the file or reading it. It then calls CopyCertToLDLogonFolder and GetCertNameAndThumbPrint. GetCertNameAndThumbPrint wraps its X509 work in an empty catch, so a file that fails to load is ignored. The new path stays stored and the user is not told. My fix is to make that catch rethrow and to let the browse handler deal with the failure. The handler will remember the previous path, run the copy and the read inside a try, and on an exception put the old path back and show a warning MessageBox with the exception message. Handling it in the caller fits better than showing a message inside GetCertNameAndThumbPrint, because only the caller knows what to restore. The copy step can probably throw too, and the same catch covers it. I also want to dispose the file dialog once it is done. One thing still needs a look: the copy may have already placed a file in the share before the read failed, so that leftover may need handling.

For initialisation, the textbox's Enabled state is set after EnableValidateServerControls from PeapConnServer alone. That can re-enable the box even when validation is off, so I'll base it on both PeapValidateServer and PeapConnServer. Tests should cover: a corrupt certificate file restores the earlier path and shows a warning; a valid file updates the name; the box is disabled when validation is off even if connect-server is stored as true.